The spreadsheet forms and commands code is split across two names. This file, and many others, still declares itself in DevExpress.SyvoRia.Forms and refers to SyvoRia localization and model types, while the rest of the product is meant to sit under DevExpress.XtraSpreadsheet. Code written against the XtraSpreadsheet namespaces cannot find these types, and the split makes the codebase confusing. Every such file should move to the XtraSpreadsheet naming, including its namespace, imports and string-id/localizer references. Captions and rule behaviour must not change.

Right now TextFormulaConditionalFormattingViewInfo lives in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its GetCaptionId maps BeginsWith, Contains and EndsWith to their ConditionalFormattingRulesManagerForm caption ids on SyvoRiaStringId. Any other condition goes to the DoesNotContain caption. The problem has nothing to do with logic. It is naming: this file and its siblings sit under a SyvoRia prefix, but they belong with the XtraSpreadsheet types.

The rename only works if it is done everywhere at once. In this file that means the namespace declaration, the two using directives, the return type of GetCaptionId and each enum member reference. The sibling files need the same treatment: RangeFormulaConditionalFormattingViewInfo, the edit-rule view model, the currency option, the number-format generators and the commands, including the Commands alias in the select-specific-ranges command. The enum is probably renamed to XtraSpreadsheetStringId and the localizer to XtraSpreadsheetLocalizer elsewhere with the same member names, but I still need to confirm that. A type alias or a forwarding shim would keep both names around, and that is the split I want to remove, so I am not adding one. I also won't touch the switch order, the default fall-through or the quoting of non-formula values.

Afterwards I have to search the whole project for any leftover SyvoRia reference, because one missed file will fail to compile. For tests, each text condition should still produce the same caption id, an unexpected condition should still fall to the does-not-contain caption, and values starting with "=" should still be left unquoted while other values are wrapped in single quotes.